Several notification handlers and helper methods use throwaway local names such as str, obj, b, text, array and value. These say nothing about what the variables hold, which makes the battle and league-battle code harder to read and review. The names should describe their contents, with behaviour left exactly the same.

In the actor controller's OnNotification, the event args are turned into a string and stored in a local called str. That string is compared against NormalEventArgs.Action.SetAtkTarget and RemoveAtkTarget to turn the monster view's lock root on or off. The comment above it already says the string is the action name, so I want the variable named action. That way the comparisons read as checks on the action. The same kind of vague naming shows up elsewhere: obj in a league FSM handler, b for the BuyWp request, text for the formatted log entry, array for parsed ints, and value for the friend ult cooldown ratio. I'll rename each of those to match what it holds.

This is only a rename. I keep the comparisons, the ToString matching and the control flow as they are. I'm not switching to parsing the string into an enum, because that would change behaviour. Nothing new is added, so no test is needed beyond making sure the code still compiles. I do still need to check that none of the new names shadow an existing field or parameter in the same scope.